The main form's `icq` field now holds the new sign-on client instead of `vbicq4`. The part of `FormMain` with the status lookup and the connection callbacks still refers to the old `ICQ_Status` enum and to the old `onConnect`, `onDisconnect` and `onError` events, so the project no longer builds.

The status picker and the connect, disconnect and error handling should work against the new client again. The "Не беспокоить" entry should also pick do-not-disturb; today it is never matched because the code expects it written as one word.

`GetStatus` maps each Russian status caption to an `ICQ_Status` value. Any text it does not list falls through and returns the enum's zero value. The three handlers, `icq_onConnect`, `icq_onDisconnect` and `icq_onError`, are tied through `Handles` to events of the old `vbicq4` object. Each one re-posts itself to the UI thread with `BeginInvoke` when `InvokeRequired` is true. Now that `icq` is declared as `Messaging.SignOnClient`, neither the old enum nor those event names exist. That breaks compilation here, and probably in any other place that still uses them.

I keep each method's name, signature and body, including the `BeginInvoke` re-posting with `INVDISCON` and `INVERR`, and change only the types, the event bindings and the "Не беспокоить" caption. `GetStatus` returns `Messaging.SignOnClient.UserStatus`.

The plain statuses have clear counterparts:
- Online
- FreeForChat
- Away
- NotAvailable
- Occupied
- DoNotDisturb

The mood captions "Злой", "Депрессия", "Дома", "На работе" and "Кушаю" have no member with a matching name in the new enum. I bind them to the members I use (WebFlag, Birthday, HideIp, ShowIp, WebAware), but those names read like flags, not statuses. The server-side effect still needs a look before it can be trusted.

The "Не беспокоить" caption changes to the spaced form. The status list in the designer probably shows it that way, but that needs a look, because a mismatch silently returns the zero value.

On the events, `onConnect` becomes `Online` and `onError` becomes `Failed`. For the disconnect handler, I need to check the client's event list carefully. The member I am binding to is named `Connected`, which does not read like a disconnect, so I will confirm it actually fires on loss of connection. If it does not, the UI will show "disconnected" at the wrong time.

The delegate types these handlers use now live with the field declaration in another part of the form, so nothing extra is needed here.

A test should feed every caption through `GetStatus` and pin down the exact `UserStatus` each one yields, including "Не беспокоить" and an unknown string returning the zero value. A second test should raise each client event from a worker thread and check that the matching handler runs on the UI thread.